Saving an object to XML deletes the existing file before writing. If serialization fails partway, the previous good file is lost and a broken one may be left behind. A failed save should leave the old file intact. The serializer cache should also tolerate concurrent callers.

The save routine currently calls File.Delete on the target path before it opens it with File.CreateText and serializes into it. Any exception from Serialize, such as an unserializable member, leaves either nothing or a truncated file where valid data used to be. I want to write to a sibling file, path plus ".tmp", and only after the writer is flushed and disposed delete the original and move the temp file into place. I fetch the serializer before opening the file, so a failure there never creates a temp file. Delete followed by Move still has a short window with no file, but it is far narrower than the whole serialization. A failed Serialize also leaves a stale .tmp file, which the next successful save overwrites.

GetXmlSerializer does a TryGetValue-then-insert on m_serializers with no synchronization. Concurrent saves could corrupt the dictionary, so I lock around the lookup and insert. Tests should confirm that a throwing serialization leaves the previous file content unchanged, and that a successful save produces the expected content with no leftover .tmp file.